The save API in SaverXML has two misleading names. The save-file location is exposed as `file_steam`, but it is a plain filesystem path. The save method is spelled `Save_XLM` when it writes XML. Both names are public and are used by the menu, the camera scripts and the tests, so anyone reading or calling them is misled. Please give them accurate names, keeping the behaviour exactly the same.

Today SaverXML has a public static string `file_steam`, set once in the static initializer to persistentDataPath plus "Lovecraft.XML". `Beallitasok_`, `Save_XLM` and `Load_Builder_XML` all read from it, and the tests and the `Play.Start` helper overwrite it with a temp path. The name suggests a stream, but it only ever holds a path string. `Save_XLM` is simply a misspelling of XML. I'm renaming the field to `file_path` and the method to `Save_XML`. I'm not changing any logic. FileMode.Create still truncates, and the Menu and CamLovecraft ordering comments still hold.

These are public statics, so every call site has to change together or the build breaks. That means Menu's first-save branch, CamLovecraft's reset-then-save, CAMScript's save after a level, the `Play` helper, and both test classes. I could keep the old names as obsolete aliases, but a field alias can't share storage without becoming a property. It's simpler to rename everything in one go. The existing round-trip test, where level and gold survive a save and load, and the Continue test should pin down that nothing changed. I still need to search the project for any other references to `file_steam` or `Save_XLM`, including scene or editor scripts.